On report screens built on the shared report form base, exporting to Excel leaves the "please wait" notice on screen after the export has finished. The file is written, but the notice never goes away. It should disappear once the export ends, so the user knows they can carry on.

The base report form has a molimSacekajte1 control, created hidden in InitializeComponent. During an export through the EXPORT component it is made visible, but nothing on the form listens for the export finishing, so the notice stays up. EXPORT already raises an EpH_StopExport event with EpH_StopExportEventArgs. The simplest fix is to subscribe to that event in InitializeComponent, next to the other designer wiring, and hide molimSacekajte1 in the handler. This is better than hiding the notice after the export call returns in each derived report, because the base form owns both the control and the exporter, so one handler covers every report screen. Whether EpH_StopExport also fires when the user cancels the save dialog or the export fails still needs a look.

A test should open a derived report such as RptSpecifikacijaTrebovanjaKP and apply the filter. It should then answer the save dialog from a timer and run the Excel export menu item. Afterwards it should assert that the file exists and that molimSacekajte1.Visible is false.